Deep-cloning a LinearLimited through the object pool loses its min/max bounds. The clone acts like a plain unbounded linear function, so it returns values outside the configured range. Clones should keep the bounds and give the same clamped results as the original.

The base Linear class implements CloneStructure as a non-virtual method, and its comment says it copies only the slope and offset. When ObjectPool.GetClone runs on a LinearLimited, it probably reaches that base implementation. So what comes back has K and D but none of the Min/Max state, and it may not even be a LinearLimited. With K=2, D=0 and bounds -1..1, the original clamps CalculateY(5) to 1, but the clone would return 10.

I will make Linear.CloneStructure virtual and override it in LinearLimited. The override builds a new LinearLimited from K and D and then calls SetMinMax(Min, Max). The pool argument stays unused because nothing is shared between the original and the clone. Other subclasses of Linear may need the same kind of override; that still needs a check. The test should clone a bounded instance through a fresh ObjectPool and assert that an input above the range is clamped to the upper bound.